For Access and MapPoint, the add-in's stored start mode does not get reset to normal after its first start, because those hosts don't go through the usual install path here. Every later launch is then treated as a first start again. After any start's work has run, the stored mode should become normal on every host. A pending uninstall mode must still be kept.

Right now, after the start's work runs, the code reopens the application's registry key writable with GetRegKey(applicationType, progID). It writes "OBDELIXStartMode" back as the normal name only when startMode is already smNormal. The comment assumes Install ends a first start and resets the mode on its way out. Access and MapPoint don't go through Install in this path. Access, for example, calls Install later, from its project-polling timer, when a database is opened. So in this spot a first-start mode on those hosts never gets rewritten and stays in the registry.

I'll invert the test so the normal name is written for every mode except smUninstall. That keeps any uninstall request intact. I could special-case Access and MapPoint by applicationType instead, but that would copy the host split into the registry logic. The simpler rule is that any start except uninstall ends as normal.

Other start-mode values besides smUninstall still need checking, to confirm none of them should survive a start either. A test should check three things:
- a first-start mode on Access or MapPoint reads back as normal afterwards;
- smUninstall is left unchanged;
- smNormal still comes back as normal.